After a location is locked and the final confirmation is accepted, the inventory form's test checks only that the "Popisano" tab count rises to two. Nothing confirms that the "Preostalo" tab shrinks to match. A stale remaining count would mislead the person doing the inventory.

In the test that scans code "L02" and answers Yes to the "Zaključavanje lokacije", "Konačna potvrda" and "O. S. (v1.2) - Popis | ValviVia" dialogs, the only assertion on the form checks that the tab found as "tabPagePopisane" reads "Popisano (2)". Its sibling tab, "tabPagePreostale", is never checked. If the code that refreshes the tab captions updates one counter but forgets the other, the test still passes. The two counts should move together, so checking only one leaves half the behaviour unpinned.

I want to assert both captions in one step. Comparing a tuple of the two tab texts against ("Preostalo (1)", "Popisano (2)") makes a failure show both values side by side, which helps when they drift apart. I am deriving the value of one remaining from the scenario and will confirm it against the fixture data. The persistence checks that follow, PoslednjaSkeniranaLokacijaId and L01 being Obradjeno, stay as they are. No production code needs to change for this.